In the hypothesis test, the two compared cycles should be adjusted under identical settings. Today the second cycle's adjustment ignores the task's extra adjustor arguments, which the first cycle uses. Its adjusted values may then differ for reasons unrelated to the data, skewing the test result.

The second cycle's adjustment input is built with a bare `new AdjustInput(Task)`. It then gets the station infos for `SelectedCyc2`, the `Csps`, and the averaged unadjusted data from `_ch2`. The existing comment admits that the first input is built with `ExtralArgs` and this one is not, so the two cycles can go through the adjustor with different arguments. Any difference the test then finds may come from that mismatch and not from the data, which defeats the point of comparing them.

The fix is to set `ExtralArgs` from `Task.GetAdjustorArgs(SelectProj.DBName)` on this second input, in the same way the first one is presumably filled. That keeps both calls symmetric. I also replace the comment so it no longer describes the mismatch. I should check that the first input really uses that same call with the same `DBName`. A test should confirm that both adjustor invocations get equal `ExtralArgs` for the same task and project.